High scores don't survive a restart. Each time the game launches, any earlier best is gone, so a score of 1 shows as "New High Score!" again. The best score should be saved when a run ends and read back on the next launch. That way the board means something across sessions.

Today the score logic only knows about high scores made within the current process. The existing test shows this: a "New High Score! Score: 3" followed by "Score: 1" in the same Session. Our PlayerPrefs shim probably keeps values in memory only. My plan is to give it a file path, PlayerPrefs.file, so it can load from and write to a text file. Main sets that path under the user's ApplicationData folder, in a "Microgames" subfolder. I prefer a settable path to a hard-coded one so tests can point at a throwaway location. The folder may not exist yet, so the write probably needs to create the directory. When the path is null, behaviour should stay in-memory.

The test needs to cover the whole round trip with two separate Sessions sharing one file. The first Session earns "New High Score! Score: 1". The second scores 1 again and sees only "Score: 1". The test also checks that "Angry Beard" never shows up in the transcript. The path sits in a random temp directory. The finally block deletes that directory and resets the path to null, so other tests keep their in-memory behaviour.